The game-flow tests do not cover how the map is earned or how the map and help screens open and close. In play, the Map button should stay hidden until the player solves the boy's homework quest (NPC 10). After that it should appear and open the map, and Enter should close it. The help control should open help, and Escape should dismiss it. Without a test, a regression here would go unnoticed.

The flow I want to pin down starts from a fresh game. After ManageButtons runs, the Map button is not visible. I open an NPCInteraction with the NPC whose ID is "10" and type the keywords "homework" and then "56" one character at a time, each followed by Enter (13). That should mark the "Ethreathi" quest as accomplished on the party. Escape (27) then closes the conversation and clears genericWindow. I drive it through HandleOnKeyPress rather than setting quest state directly, so the test covers the real dialogue parsing and the reward.

Next I check that the Map button has become visible. A click at the button's position (280, 580) should make genericWindow a Map, and Enter should close it again. Help works differently: it goes through genericMessageBox, not genericWindow. Clicking at (790, 6) should open a Help message box, and Escape should clear it. The click coordinates still need checking against the actual button rectangles. I use the existing Fresh and Click helpers, and no production code changes.